The letter prefab in the LIN_VIS vocal medial/final filling challenge has its Medial_Final_Filling_Letter component listed in the scene component table. Its paint-brush child image is missing from that table. Code or tooling that relies on the table cannot reach that image, so it cannot be found or styled like other described children.

The Scenes table maps prefab paths to a small descriptor string. The part after the leading colon lists the root's components. Later semicolon-separated entries of the form "name: Components" describe named children, as the number card entries do with m_background and Borders. For challenges/lin_vis_vocal_medial_final_filling_1/prefabs/letter.prefab, the entry lists only Medial_Final_Filling_Letter on the root. That means the paintBrush child, which carries a UI.Image, is not described.

The fix is to extend that one string with "; paintBrush: UI.Image", following the existing child syntax rather than adding a separate table or a special case. The child name has to match the prefab's actual GameObject name exactly, including case, and that still needs a look against the prefab. The neighbouring vowel prefab stays as it is. A test should check that the parsed descriptor for letter.prefab yields a root with Medial_Final_Filling_Letter and a paintBrush child with a UI.Image component.